In the UI tests, a test that fails before it ends its main window leaves that window open, and its tabs' agent processes keep running. The next test then starts on top of those leftovers. Each test should start clean, the way the program itself starts, and ending a window in a test should stop its agents as exiting the program does.

In MenuTests, Start builds a MainForm directly. A private End calls MenuExit_Click and then disposes the form. Almost every test class repeats this pair. PhoneTests, RemoteTests, KnowledgeMapFormTests, DetachTests and others copy it inline, and BossTests even exposes its own as internal. When an assertion throws before End runs, the form stays in Application.OpenForms. Because the test process keeps going, the tabs' Pty sessions are never disposed.

I plan to put one NewForm and one End in MainFormTests and delete the copies. I'm not adding try/finally to every test. Instead, NewForm first ends any MainForm still open and disposes any other open form, so the cleanup happens in one place no matter how the last test left things. End takes a snapshot of the tabs before disposing the form, then disposes each Pty, ignoring errors, because the form no longer holds them after that. Classes with their own wrappers, such as PhoneTests and RemoteTests, keep their extra steps and call the shared End. A useful check is that a test after a deliberate failure sees no leftover forms or live agents.